Buttons in the shop and dialogue views can show stale text, such as a price that is only set after the view loads, because refreshing the buttons never redraws their labels. Button labels should reflect the current texts, and click handlers should be hooked up exactly where needed.

Right now `RefreshButtons` only walks every `ButtonCustomEventBase` under the view, including inactive ones, and calls `AddHandler` on each. No label is ever redrawn, so values that arrive after load, like a price, never appear. Several `Load` methods also call `RefreshButtons` twice in a row, probably hoping the second call would catch late data. That only registers handlers again, which may duplicate them depending on how `AddHandler` behaves.

I'll split the two jobs. `ShowButton` calls `RefreshWidget` on every `WidgetLabelBase` inside each button. `RegisterBuyingEventHandler` does the registration. Callers then choose what they need. The offer, category and property-change paths only need the display refresh. The shop category load only needs registration. The double-call sites get one of each. I'm not folding both into `RefreshButtons`, because views that refresh on every change would keep re-registering. `RefreshButtons` stays for callers I haven't moved yet.

The base `HandlePropertyChanged` changes from abstract to an empty virtual method, so my override calls the base before `Check`. Tests should check that a price set after load shows on the button label, and that one click fires the buying handler once.